Report pages can only be handled one at a time, and only as PNG written to a string or a file. There is no way to get the whole report as one picture at a chosen zoom, to turn a report's metafile into a bitmap, or to read a saved page string back for comparison. There is also no way to find lines that run past a page's right margin into whatever lies beside them. The editor's test runner needs all of this so it can compare rendered reports and flag layouts whose text overflows.

Today `TParagraph.GetMF` records a metafile against a reference HDC taken from a 1×1 bitmap and draws the page into it. It then stores the metafile against its page in a `ConditionalWeakTable<Metafile, TParagraph>`. `GetPNG` looks the page up in that table and asks it for `GetImage()`, because the metafile itself cannot be relied on: on Mono it records nothing useful, so the picture has to come from the page. `TMFList` is only a bag of `Pars`.

That table is the root of the limitation. A metafile is only meaningful if a `TParagraph` stands behind it. A picture of a whole report has no single page behind it, and neither does a page read back from a saved string. Neither could be written or compared. I could subclass or wrap `Metafile`, or play the recording back into a bitmap. Playing it back fails on Mono, and a wrapper would change what callers hold. So I will generalise what the table stores: instead of a page, it keeps a function from zoom to bitmap. One factory in `MetaFiles` does the HDC-based recording that `GetMF` does now, takes a size, a draw action and that image function, and registers the function. `TParagraph.GetMF` then just passes its bounds, `Draw` and its zoomable bitmap method, which `TMFList` also calls as `P.GetBMP(Zoom)`. A public conversion entry takes a metafile and a zoom, returns null for null, and keeps the existing "The metafile is no page of a report !" exception for anything unregistered. `GetPNG` goes through that conversion at zoom 1, so saving behaves as before.

For the whole report, `TMFList` takes the union of the page bounds and makes a white bitmap out to the union's right and bottom, scaled by the zoom. It draws each page's bitmap at its own bounds times the zoom. An empty list gives null. I snapshot `Pars` into a list so the image function does not change if the list is edited later. The recorded metafile draws the zoom-1 bitmap, which is disposed once recording is done; later pictures come from the function. Sizes are clamped to at least 1 pixel so tiny zooms do not throw. Loading from a string decodes the PNG and copies it into a fresh bitmap, because GDI+ wants the stream kept alive otherwise. Zoomed pictures come from resizing that copy.

For overflow, each page measures each line with the sans-serif fonts: bold 11 for `TBlock` lines, 10 otherwise. It indents by 16 per level from `TReport.Margin`. It reports a rectangle whenever the line's end passes `Bounds.Width - TReport.Margin`, placed at `Margin + i * LineHeight`. These fonts and offsets must match what `Draw` uses, or the detection will drift, so I still need to check `Draw`. The rectangles are in page units, not offset by the page's position.

Alongside this, the calculation side gets a per-layout detection that draws each layout in a language and gathers every page's collisions. It also gets a dedicated not-compiled exception, a trace `ToString` by detail level, and an indexer for compiled inputs. The editor's test runner is adjusted to the current enum and property names.

Tests should pin down several things. Saving to a string, loading it back and converting gives the same pixels. The whole-report picture is sized to the union's right and bottom times the zoom, and an empty list gives null. Null converts to null, and a foreign metafile throws. A line longer than the page width shows up as a collision on the right row, while a short line does not.